In the audit pages, several local variables have names that say nothing about what they hold. In the loan record loading code, the course type read from the data reader is called `gg`. Maintainers can't tell what these values mean without tracing their use. Rename them to describe their contents, and leave behaviour unchanged.

When the record loads, column 5 of the reader goes into a string named `gg`. It is an empty string when the column is null. The code then uses it to look up a `ListItem` in `cboCourseType` by value and select that item's index. The value is plainly the course type, so I'll call it `courseType`. The same kind of cleanup applies across the other audit pages: `monday3` holds today's formatted date, and `obj` and `boolean` hold save or update results.

This is a rename only. The null check, the `GetString(5)` read, the `FindByValue` lookup and the `SelectedIndex` assignment all stay as they are. The redundant `.ToString()` after `GetString` is odd, but I'll leave it so nothing else changes. Behaviour is unchanged, so the build is the main check. A quick load of a record should still select the right course type, and a null column 5 should still select nothing.